In campaign mission 10 the rolling snowball on the hill never flattens an enemy soldier that stands in its path, even when it is pushed and rolls straight into them. Only barriers and snow blocks react to it. A soldier hit by a ball moving faster than 2 toward them should have their health set to zero. Colliding with something whose collider has no parent should also not break the handler. This matters because rolling the snowball into the enemy is the point of the mission, and today it does nothing to their troops.

The collision handler in RollingSnowball first checks whether the hit object is on one of the blocking layers, such as "BlockFaction1ButNotSnowballs". Inside that branch it zeroes a SnowBlock found on the collider's parent and, when the block's root is a SnowFort, zeroes every Forts-layer block of that fort. The soldier check sits inside the same branch. It looks up a Soldier on the collider's root and sets Networkhealth to 0 when the ball moves faster than 2 toward it.

That nesting is the cause. Soldiers are on their own layers, not on the barrier layers, so a collision with a soldier never passes the layer test and the soldier check never runs. The fix is to close the layer branch after the barrier and fort handling and run the soldier check afterwards, whatever layer was hit. It still uses the root of the collider that was hit. I considered adding the soldier layers to the layer condition instead. That would mix two unrelated behaviours under one test, and I would have to list every faction's soldier layer by name. A check on the Soldier component is already selective enough.

There is a second problem in the barrier branch: it reads collision.gameObject.transform.parent.GetComponent<SnowBlock>() without checking for a null parent. A top-level object on a blocking layer would throw before anything else ran. I guard the parent so such colliders are simply skipped. The direction and speed rule stays exactly as it is. Velocity.x must be above 2 with the soldier to the right, or below -2 with the soldier to the left, so a slow or receding ball does not flatten anyone. The long Debug.Log stays where it is for now, moved along with the soldier check. One thing still needs a look. A soldier whose root has a Soldier component but whose hit collider is on a blocking layer could now be considered by both checks. Zeroing health twice is harmless, but it is worth a thought.

Nothing else in this file has to move. Other changes in the project are happening alongside this one. SnowBlock now finds its Snowman or Barrier upward from the parent, because the parent may now be "Blocks". They do not affect this path, except that parent lookups may now go through an intermediate object, which is another reason for the null guard.

A test should pin down the mission behaviour end to end. Start campaign 10 and spawn an enemy soldier. Put it in the lane up on the hill, to the left of the snowball in its path. Give the snowball a velocity of -6 in x, as a push would, and expect the soldier's health to reach 0 within a few seconds. That shows the soldier check now runs for soldier collisions and that the direction rule lets a ball moving left flatten a soldier on its left.